The ListsTests and DesktopTests classes each carry an identical private helper that asserts a response succeeded, reporting status and body on failure, then reads its JSON. Test classes should share one helper so the behaviour lives in one place and cannot drift.

Right now ListsTests has a private static JsonAsync(HttpResponseMessage). It asserts IsSuccessStatusCode, with the numeric status code and body text as the failure message, and then reads the content as a JsonElement. DesktopTests has a byte-for-byte copy. Any change to the failure message or to how the body is read would have to be made twice. A new test class would likely paste it a third time. I'll move it into the shared Tests.Support code as a public static method on a static Responses class, sitting next to the existing Db helpers.

I could have used a common base class, but the test classes differ in shape: DesktopTests is sealed and IDisposable. A `using static Tests.Support.Responses` import keeps every existing call site written as a bare JsonAsync(...), so no test bodies change. Behaviour must match exactly: the same assertion, the same message, the same deserialization. The shared file probably lacks the System.Net.Http.Json and System.Text.Json imports, so I'll fully qualify those there. Other copies may exist in other test files and still need a look. No new test is needed; the existing suites passing unchanged is the check.